In GetMobileIMEI, the Android system service fetched through getSystemService("phone") is stored in a variable called serviceShip. The name is unclear and does not say what the object is, so readers of the IMEI lookup have trouble following it. The local should be renamed to say what it holds, with behaviour left exactly as it is.

GetMobileIMEI gets the current activity from com.unity3d.player.UnityPlayer and calls getSystemService with "phone". It disposes the activity object and then calls getDeviceId on the result. That result is the TelephonyManager, but the local is named serviceShip, which is unclear and hides what the getDeviceId call runs against. Naming it telephonyManager matches the Android type that "phone" returns and makes the lookup read plainly. I am not pulling the call into a helper or changing the disposal order, because the goal is readability only.

The rename touches just the declaration and its one use inside this method. The null check on ret and everything after it stay the same. The same kind of vague-name cleanup is happening in other classes, so this fits that pass. No new test is needed. The thing to confirm is that the project still compiles and that getDeviceId is still called on the same object, so the returned IMEI does not change.